The table classes still read and write their fields, and run their parameterised queries, through helpers that must be called as `this.G()`, `this.S(value)` and `this.Sql(...)`. Every class repeats this noise. The query helper's name also doesn't say that it returns a DataTable. The data-access calls should read as ordinary inherited members with a name that says what they return, and behaviour should stay the same.

The field properties on these table classes, such as `SurchargeMaterial`, `SurchargeSalary` and `PositionNumber` here, and `IdBook` or `GroupNumber` elsewhere, are written as `get => this.G(); set => this.S(value);`. Queries go through `this.Sql(sql, params)`. The explicit `this.` qualifier suggests these are probably extension methods on the table base type, which is why they can't be called bare. I plan to make them members the table classes can call directly, so the qualifier goes away. I'll rename the query helper to `GetTable`, because it returns a DataTable whose `.Rows` the callers walk. I'm not adding local wrappers in each class, because that would multiply the boilerplate I want to remove. The list-fill helper that consumes these tables moves along with this, so the call inside `FillListControl` needs updating too. Other table classes and any remaining `this.Sql`, `this.G` or `this.S` callers in the project still need a look, or the build breaks.

The behaviour must not move. `G()` and `S()` probably resolve the field from the calling property's name, so that name lookup has to keep working once they are plain members. `FreePositionNumber` has to keep passing `@p0`, `@p1` and `@p2` positionally, and keep falling back to `mIdBook`, `mGroup` and `mSubGroup` when the field strings are empty. A test should round-trip a few properties through set and get. It should also check that `FreePositionNumber` still picks the highest numeric `PositionNumber` and ignores non-numeric ones, and that the `Query` methods return the same rows in the same order as before.